When averaging is turned off in the measure settings, a measurement job still takes as many readings as the configured average count, and the end-of-set checks compare against that count. The job should take exactly one reading per set when averaging is disabled. Separately, a job that is cancelled during the functionality process leaves that process still marked as started, which can get in the way of later runs. Cancellation should clear that state.

Today the reading loop is built from Observable.Range(0, measureSetting.AverageCount) with no regard for IsAverageEnabled. So a disabled-averaging job still produces AverageCount readings. The checks that decide when to run DoFunctionalityProcess, and when to reset CompletedAverageCount between intervals, also compare against AverageCount. I'll compute a local averageCount once: AverageCount when averaging is enabled, otherwise 1. That one value will drive the range and both comparisons so they cannot disagree. Patching only the range would leave the completion check waiting for a count that never arrives. Rewriting AverageCount on the settings object would change user settings as a side effect.

The second problem is in the functionality process path. When token.IsCancellationRequested is seen there, the method returns but isFunctionalityProcessStarted stays true. The next attempt probably treats the process as still running. I'll reset the flag to false before that return. Other exits, such as the one after the final interval, still need a look to see whether they clear it elsewhere.

Tests should pin down several cases. With averaging disabled and a large AverageCount, exactly one reading happens and the functionality process still runs. With averaging enabled, the count is unchanged. In interval runs, CompletedAverageCount resets after one reading when averaging is off. A cancellation during the process leaves isFunctionalityProcessStarted false.